When the campaign chest reward display is refreshed, the reward objects spawned for the previous chest are never cleaned up. They stay in the scene and pile up with each refresh. A stale chest selection can also carry over. Each refresh should show only the current chest's rewards.

The refresh method first destroys everything tracked in `renderers` and clears the list. It then walks the colorless nodes in `model.Nodes` to find the current chest node and instantiates each archetype reward from `archRewardDict` under `transform`. Those reward instances are never added to `renderers`, so the next refresh's cleanup never reaches them, and they accumulate as children of the transform. `currentChestRewardNode` is also never reset before the search. If no node matches this time, it keeps pointing at the previous chest, and that chest's rewards get spawned again.

The fix reuses the existing tracking list rather than adding a second list or destroying all children of `transform`. That keeps a single cleanup path. I add each instantiated reward's `gameObject` to `renderers`, and I null `currentChestRewardNode` before the loop. A test should refresh repeatedly and check that the number of reward objects stays equal to the current chest's `ArchetypeRewards` count. It should also check that zero rewards appear when no chest node matches.